Custom grid cursors come out broken at any size other than 32. The generated cursor image has a wrong AND-mask length and a wrong bit-depth field in its header, so it renders garbled or fails to load. It should build a correct 32-bit cursor at every requested size.

The cursor builder writes an ICO/CUR-style image in memory: a 40-byte bitmap header, a 32-bit-per-pixel XOR block of rowBytes * size bytes, then a 1-bit AND mask with each row padded to four bytes. Two places use the `Size` member where the format needs the fixed value 32. The AND-mask row width is computed as (size + 31) / Size * 4, and the header's biBitCount is written as (ushort)Size. Both numbers are constants of the format, not of the cursor's dimensions. They happen to be right only when Size is 32. At any other size the mask length, imageSize and the total length drift, and the bit count field claims a depth that does not match the pixel data.

I replace both uses with the literal 32 and keep `size` everywhere it really means the dimension. Callers and other files may also pass sizes, and they probably need a check for the same confusion. A test should build cursors at sizes such as 32, 48 and 64. It should assert that the AND mask is ((size + 31) / 32 * 4) * size bytes, that biBitCount reads 32, and that the total length adds up to 22 + imageSize.